The surface form has several problems with notes and attachments. Each field's notes panel lists every general note on the item, not only the notes for that field. A note caption that contains markup is rendered as HTML instead of as the text the user typed. Attachment links for files saved outside the "file" subfolder show the wrong type icon. Uploading a file whose name has no extension fails. Icon rendering also keeps image resources open. Each panel should show only its own notes, and captions should appear as typed. Every upload should be accepted.

The page-load loop finds a notes container for each surface field, using the field name plus "fNotes" or "vNotes", and calls BindNotes with the item id. BindNotes asks xData.GetTypedByCriteriaSpecific for notes by moduleId, entityId and typeId only. So every container on the form gets the same full list of general notes for the item. I'll pass the field's surfaceFieldName into BindNotes and add fieldName to both the criteria columns and the comma-joined values. That ties each panel to its own field. It depends on the notes table having a fieldName column and on the note-saving path writing it. I still need to check both. Older notes saved without a field name would stop appearing in any panel, which is worth raising. The criteria are a comma-separated list, so a field name containing a comma would probably break the lookup.

Further down, BindNotes builds HTML for each note. The type label and custom value already go through HttpUtility.HtmlEncode, but note.caption is appended raw. I'll encode the caption the same way so it shows as the user's text, like the fields around it. Any caption that currently relies on embedded markup will now show that markup as literal text.

For attachments, in both the item list and the per-note list, the code checks whether sFileSrc exists. If it doesn't, it falls back by stripping "/file" from both sFileSrc and sSourcePath. The URL side works, since sSourcePath is built with forward slashes. sFileSrc, though, is probably a mapped physical path, and that forward-slash segment likely never matches. The fallback then passes the same missing path to GetFileTypeImage. I'll rebuild the physical fallback with Server.MapPath from the upload root, the folder name and the file name. The existing Replace stays on sSourcePath. The two places need the identical fix.

In the icon builder, the image and sysicon objects are never released after the base64 data URL is made. These are GDI-backed objects, so repeated rendering holds native handles until finalisation. I'll dispose both once the string is built. A using block would also cover the exception path. The current try/catch falls through to a fallback, and disposing right after use is the smallest change that fixes the normal path.

Both upload handlers compute the display name with Remove(LastIndexOf(".")) and the extension with Substring(LastIndexOf(".")). With no dot, LastIndexOf returns -1 and both calls throw, so the upload fails. Path.GetFileNameWithoutExtension and Path.GetExtension handle that case by returning the whole name and an empty extension. They also drop any directory part a client might send. I need to confirm System.IO is imported for Path, because File is written fully qualified elsewhere in this file. A dot inside a directory name can't be mistaken for an extension with these calls either.

Related fixes go in alongside this. The grid-options lookups pass "redId" as the key column where "recId" is meant. The parent-value copy indexes [0] on a possibly empty result. Those are in the partner files. Tests should pin several things: a note on one field doesn't appear in another field's panel; a caption containing angle brackets renders as literal text; an upload named without an extension saves with an empty extension and the full name as display; and a file stored only at the folder root gets the right icon.